Point2dCollection.FromMatrix currently expects one point per row in an n-by-3 matrix. The library's convention is probably homogeneous points stored as 3-by-1 columns, so it should accept a 3-by-n matrix with one point per column. Today those matrices are rejected or read wrongly.

Right now FromMatrix checks that ColumnCount is 3, walks matrix.Rows, and hands each 1-by-3 row straight to the Point2d constructor. The comment documents that n-by-3 layout. It probably clashes with how points are built elsewhere: homogeneous 2D points look like 3-by-1 column vectors, so a batch of n points naturally forms a 3-by-n matrix. With that layout the method throws DimensionMismatchException unless n happens to be 3. When n is 3 it quietly reads the transpose. I'll flip the check to RowCount != 3 and update the comment to match.

I can't just iterate a column enumerator the way the code uses Rows, because I'm not sure one exists. So I'll loop over ColumnCount and copy the three entries of each column into a new 3-by-1 DoubleMatrix before constructing the Point2d. That means Point2d should accept a 3-by-1 column, which still needs a look. A zero-column matrix should give an empty collection. Callers that pass n-by-3 data will now get an exception unless they transpose, so their call sites need checking too.

Tests should cover four things. First, a 3-by-n matrix gives n points with the right coordinates in column order. Second, a matrix without three rows throws DimensionMismatchException. Third, a null argument still throws ArgumentNullException. Fourth, a 3-by-3 input is read column-wise, not row-wise.